A neutral damage area with no push that kills a creature standing in it never finishes its frame: the game hangs instead of moving on. Such an area should remove whatever it kills, finish the frame, and hurt every other creature inside it exactly once.

In AreaDamageDealer, when a receiver reports TargetDestroyed, the loop steps i back by one but leaves the destroyed entry in damageReceivers. The decrement only makes sense if the current slot is about to hold the next receiver. Since nothing is taken out, the next pass probably lands on the same dead receiver again, which still reports destroyed, so the loop spins on it. Push-driven cases may have hidden this. The fix is to call damageReceivers.RemoveAt(i) together with the decrement, so the index and the list stay in step. Dropping the decrement instead would leave dead receivers in the list to be damaged again, so removing the entry is the right choice.

The test should place a 5-health Bat inside a neutral area at (1, 0), step six frames, and check three things. The bat must be dead. The player must lose exactly 20 health, not more. The rat must take 9 of the 20, because the earlier rock nudged it just past half the radius. Those exact amounts show that each survivor is hit only once after the kill. The step also has to return, which proves the frame ends.